The jackpot info list parsed from the server's JACKPOTINFO rows is still exposed under a field name carrying a "_test" suffix. That makes it look temporary, even though it is the live data behind the jackpot amounts shown in the UI. Give it a plain production name so readers are not misled.

In c_xml, the list of dictionaries for JACKPOTINFO is declared as jackpotInfoObj_test. Every sibling field has a plain name: gameInfoObj, slotinfoObj, userlevelinfoObj. Yet this one is the real source of jackpot figures. The parser assigns it from the JACKPOTINFO rows. JackPotSpin reads its "fst", "snd", "trd" and "fth" entries to fill jackpot_amount_1 through jackpot_amount_4. sc_TopUI reads it for JackPot_amount and JackPot_amount_2 when isFirstSpin is true. The suffix suggests a leftover experiment, and it invites someone to delete or replace the field.

I'm renaming it to jackpotInfoObj to match the others. I'm not adding a second field or an alias, which would leave two names for the same data. Because this is a public static field, every reference has to change together: the parser assignment and all the reads in JackPotSpin and sc_TopUI. I'll also search the project for any other uses of the old name. Behaviour stays the same, so a compile plus a check that the first-spin jackpot amounts still show is enough.